When a log has no channels in the fastest group, the exported timestamps and lap times come out wrong. Export should keep correct time whichever groups are configured. Separately, a channel search that starts with `*` (for example `*e*s*d`) should list the same matches as `e*s*d`.

In the export loops, the lap timestamp only advances when `frameflags != 0`, so sub-frames that carry no data add no time. When only slower groups are configured, time drifts. I am changing the advance condition to depend on `recframetime` (or `minguardtime`) being below 640, or on flag 128 with a non-empty 1 Hz block. To cover this, `ExportTests.Dump` and `Log` need to build dumps from a chosen group onward. That means a new `int first` before the `params uint[] laps`. The export assertion also switches from EngineSpeed to the fastest group actually logged.

I am not making `first` optional. A call like `Dump(form, data, n, false, 100, 200, 0)` would then quietly bind 100 to `first` instead of to a lap. A required parameter forces every caller to say which groups it wants. The config test here calls `Dump` only to get a dump with the channels added and no laps. It passes `0`, so all groups are configured as before and its load and save assertions stay the same.